This interactive Spine character component has three problems. When the passive tap animation is set to wait for a distance reset, the reset never happens if the idle loop and its fallback share a name, so taps stop working. Building the animation setup in the editor throws an exception because it uses a skeleton reference that is not assigned yet. The primary and secondary "finished" callbacks crash when no Carl position transform is set. All three cases should work without errors.

During initialisation, `needsReset` is true only when `usePasiveAnimation` is set and `idleLoopAnimation` differs from `idleLoopEndedAnimation`. That condition ignores `secondaryNeedsDistanceReset`. A configuration where taps wait for a distance reset but both loop names match therefore never arms the reset, and the secondary animation probably stays locked out. I'll make the condition true when a passive animation exists and either the distance-reset flag is set or the names differ. This keeps the existing name comparison and adds the missing case, rather than replacing one check with the other.

In the setup routine the triggers container is parented under `skeletonAnimation.transform`. The existing comment already says that field is assigned only at the end, so the dereference fails on the first build. The local `skeleton` is available at that point, so I'll parent under it and fix the comment. Assigning the field earlier would also work, but it would change ordering in the rest of the routine, so using the local is the smaller change.

Both `OnAnimationEnded` branches pass `carlPosition.position` to their callbacks, which throws when `carlPosition` is unassigned. I'll fall back to `transform.position` using Unity's implicit bool check, which also catches destroyed objects. The callers probably only need a plausible world position. Tests should cover three things: matching loop names with the distance-reset flag set still arms the reset, the setup runs with an unassigned `skeletonAnimation`, and both finished callbacks receive the object's own position when `carlPosition` is null.